When a client sends JSON with an explicit null for a nested step object or a collection member of these REST wrapper types, deserialization fails with a null reference instead of accepting the request. An explicit null should behave like a missing member: it is ignored, and the existing part is left unchanged. Clients that serialize nulls should then work.

Right now each DataMember setter in these wrappers reads its argument with no check. Single-object members such as Informarvaletroca, Detalhesdocumento and Definircomplemento assign value.sdt to the matching gxTpr_ property. The AuxiliarData collection calls value.LoadCollection on sdt.gxTpr_Auxiliardata. The serializer does call a setter when the JSON holds an explicit null, so value is null and dereferencing it throws. A member that is absent never reaches its setter at all, and the comment on Informarvaletroca requires a non-null value because the setter reads value.sdt without a null check. I want both cases to behave the same, so I guard each setter with a value != null check and skip the whole body on null.

I am choosing not to assign null through to gxTpr_ or to clear the collection. The getters already return null for an unset part, and a null should not drop data the SDT holds. An empty array still takes the LoadCollection path, so that behaviour stays as it is. The same pattern exists in the sibling wrappers, so I am changing them together and updating the comments that describe a throw. A test should deserialize a payload with explicit nulls for an object member and a collection member. It should check that no exception is raised and that the parts stay unchanged.